The server connector script no longer builds against the current packet library. It refers to a platform ID value and a force-disconnect enum that no longer exist under those names. Several request calls also hand their retry flag and failure handler to the wrong call. I want the script to compile again and keep its behaviour: guest, platform or PC login detection; falling back to the booting scene when the login or game server connection fails; and showing the "same ID connected" notice on a duplicate login.

The connector currently fails in three places. The platform lookup compares SocialPlatform.Instance.GetPlatformId() against PlatformID.UNKNOWN. The library's "no platform" value is now INVALID_PLATFORM_ID, so I switch to that. The meaning stays the same: a valid platform ID is returned, otherwise the lookup falls back to PlatformID.PC, and guest mode still wins first. The force-disconnect handler switches on ForceDisconnectPacket.DisconnectType.DUPLICATEUSER, and that enum is now named Reason. Only the name changes. DUPLICATEUSER still triggers ForceDisconnectServerWithMessage with the SameIDConnectedRestart string, and every other reason takes the default path.

The request calls have a bracketing problem. In the message-index request, the login confirm and the game-server connect, the response delegate's wrapper closes right after the delegate. That leaves the retry flag and the failure delegate as arguments to the outer call. They belong to the same inner call as the response delegate, so I move the closing parenthesis to after the failure delegate. For login and game connect, that failure delegate sets ConnectState to Fail and starts QueryAndGotoBootingScene with the error message, so it matters that it actually gets wired to the request. The message-index request passes null as its failure handler, which stays the same. I'm fixing the brackets rather than adding overloads to the outer call, because the outer call shouldn't need to know about retries.

The Localization using seems to be unused, since UIStringDatas is still referenced, so I drop it. I still need to confirm UIStringDatas resolves through the remaining usings. A test should check three things: an invalid platform ID yields PC; a failed login reaches the fail state and returns to boot; and a duplicate-user disconnect shows the notice.